The inventory log view's code-behind uses names that make it harder to read. The search queries use a one-letter range variable `a` for inventory log entries. The focus handlers name a local `Sender`, which differs from the `sender` parameter only by case and breaks the usual lowercase convention for locals. I want these locals renamed to descriptive, conventional names so the file is easier to read and maintain. Behaviour must not change: searching by barcode or item name, the placeholder text, and clearing or restoring the text boxes on focus should all work exactly as they do now.

At present the search logic filters `Controller._Context.InventoryLogs` in one of two ways. If `BarcodeNumberBox` holds something other than its Arabic placeholder, it matches on `BarCode`. Otherwise, if `ItemNameBox` holds something other than its placeholder, it matches on `ItemName`. Either way the result goes into `InventoryLogGrid.ItemsSource`, and then `Controller.UpdateSummary()` runs. Both queries call their range variable `a`, which says nothing about what the rows are. The four focus handlers each cast `sender` into a local named `Sender`. A reader can easily mistake it for the parameter, and it looks like a type or property name rather than a local.

My plan is a pure rename. The range variable becomes `log`, and the cast locals become `box`. I keep the cast-to-local pattern rather than inlining `((TextBox)sender).Text`. That keeps the change small and the handlers readable, and the local is also the natural place for any later use of the box. I don't switch the handlers to the named fields, such as setting `BarcodeNumberBox.Text` directly. That would alter what each handler operates on if it were ever wired to another control, and this task is about naming only. The LostFocus handlers already test the named field while assigning through the local. I leave that as it is.

The risks are low. Query expressions compile the same whatever the range variable is called. `log` doesn't clash with anything in these methods, though I should check that nothing in scope is already named `log` or `box`. The placeholder strings must stay byte-for-byte identical, because the search conditions compare against them exactly. No other file should need to change. There is little to test beyond confirming that the build succeeds and doing a manual check. A barcode search and an item name search should each still fill the grid. Focusing a box should clear it, and leaving it blank should restore its placeholder.